A lot of source files in the town-menu world layers, beach battle presets, premium currency layout, army screens and elsewhere carry stale using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies. Clean them out without changing behaviour.

This file, in the FendeMex.TownMenu.World.TreeLayer namespace, pulls in namespaces it probably no longer uses. These include FendeMex.Viking.Noises, two VikingEngine.ToGG.ToggEpicBattle namespaces, FendeMex.Sound, and several SEngine sub-namespaces: BitmapStringLib, FilledRect, Graphics, SpriteSheet and Render_Engine. The imports it really needs look like the XNA ones, FendeMex.Game.World.Data, MainLayer and the root SEngine namespace. Leftover imports make the file look tied to the ToGG battle code and to rendering internals it probably doesn't touch. The same is true of many sibling files, so I'm pruning them all in one pass rather than fixing them one at a time.

I'll keep the cleanup to using directives only and leave the code itself alone. The risk is an extension method or a type that only resolves through one of the removed namespaces, where the ambiguity or the missing reference would only show up at compile time. So the check is a full clean build with no new errors, plus a quick run of the town menu to confirm nothing changed at runtime.